The periodic background service stops for good the first time one of its work cycles throws an exception. The failure is also never logged, so nobody learns why polling has halted. Stopping the service just after starting it can also trip over a cleared cancellation source. A failed cycle should be logged, and polling should carry on after the usual pause.

Right now `DoWorkPeriodically` runs `DoWork` inside a try with only a finally. The finally sleeps `_period` ms. So when `DoWork` throws, the pause still happens, but then the exception leaves the loop and the background task ends quietly. The existing comment even says so. I'm adding a catch that sends the exception to `Logger.Error` and lets the loop continue. That needs the `AlsaVel.Utils` using. The finally sleep stays, so a failing cycle is followed by the same gap as a successful one, and the loop can't spin tightly on repeated errors. I'll update the comment to match.

The second problem is in `Start`. The lambda reads `_cts.Token` only when the wrapped task actually runs. If a Stop clears the field before then, which it probably does, that read fails. I'll capture the token in a local while still inside Start, so the loop sees a cancelled token and exits cleanly. I'll apply the same fix to the sibling periodic service. A test should check two things: a `DoWork` that throws once is followed by further cycles, and a Start followed immediately by Stop does not fault.